In PromitView, the private field holding the "not enough coins" panel is named `dicfeCoin`. That name is a misspelling and does not say what the panel is, so it is easy to confuse with `dicfeCoin2` and hard to find when searching the code. I want the private field renamed to a readable name that says it is the deficit-coin panel. Behaviour must not change: the same child object is found and shown or hidden exactly as it is now. The public `dicfeCoin2` field should keep its name, since the scene may assign it by name.

PromitView holds a private GameObject `dicfeCoin`. In Awake it is found by the child name "deficeCoin" and hidden. Each show method sets its visibility: ShowDeficCoin turns it on, and the hint, toast, second coin panel, OnCloseClick and buy paths turn it off. The name seems meant to say "deficit coin", but it is misspelled, and it sits next to `dicfeCoin2`, which makes the two hard to tell apart. There is no functional bug here. This is a readability clean-up of the same kind as renaming `lostTime` to `elapsedTime` in ShowLoading.

I'm renaming only the private field, to `deficitCoin`, and updating every use inside this class: the declaration, the assignment and SetActive(false) in Awake, and each SetActive call in the show and close methods. Because the field is private and not serialized, no scene or prefab data refers to its name, so the rename stays inside this file.

Two things I'm deliberately leaving alone. The string "deficeCoin" passed to transform.Find is the name of a child in the hierarchy. Changing it here would make Find return null and make Awake throw, so it stays as written. The public `dicfeCoin2` is also untouched. Unity serializes public fields by name, so renaming it without FormerlySerializedAs could lose the reference assigned in the inspector. Awake assigns it again through Find anyway, but keeping the change narrow avoids any risk. Renaming it can come later with proper migration if anyone wants it.

To check the change, confirm that nothing outside this class refers to `dicfeCoin`. It is private, so the compiler will catch any leftover use. At runtime, behaviour should be identical. ShowDeficCoin shows only the deficit panel. The hint, toast and second coin panel paths hide it. OnCloseClick hides both the view and the panel. A quick play-mode pass through those paths is enough.